Reading a PV module back from its XML structure fails when the generic-value block contains a value whose attribute id is not in the id table. The read should skip such unknown fields and still return the known properties, such as the short name and supplier, instead of throwing.

In the reader in CommonControls.Communication, each value element's attribute id is looked up in the id dictionary with FirstOrDefault. If the id is not in the table, the key comes back null, and tmpProperties.Add(k, v) then throws, so the whole module fails to load. The comment there already says this happens. My fix is to add the entry only when the key is not null. I'm keeping the throw for a repeated id, because a duplicate points to malformed data. An unknown id is more likely a field this table does not know yet. I'm not switching to the indexer or TryAdd, since that would also hide duplicates silently.

To test it, I build a module with CreatePvModule.CreateFromDataRow and turn it into XML with PvModuleFactory.ToXML as a StructureObject. I add a value element with attribute id 9999 to the GenericValue element and read it back with ToPvModule. Assuming 9999 is not in the table, the read should not throw, and ModuleShortName and SupplierName should still come back as "SP-300" and "Sun". The test file needs the System.Xml.Linq, CommonControls.Communication and Manager.Util usings for this.